When a level is lost because moves or time have run out, the player goes straight to the retry-or-quit popup. There is no chance to buy extra moves or time and keep playing, and nothing tells the player that the failed level cost a life. What is wanted: on running out of moves or time, first offer the matching rescue spell. If it is bought and used, play continues. If the offer is closed, the loss goes ahead and tells of the lost life before the retry-or-quit popup.

Today, Lose returns early once the game has ended, running only afterLoseAction. Otherwise it sets gameEnded and gameFinished, counts TimesFailed in the save, and shows LoseLevelPopup directly. Nothing sits between running out and the final popup, and the LiveLostPopup class has no way to be shown yet.

I'll map the lost condition to a rescue spell. MovesOut maps to AddMoves and TimeOut maps to AddTime; any other condition maps to none and loses as before. A rescueOffered flag ensures the offer is made once per shortfall. In that case I show PreLoseSpellPopup and return before anything is marked ended or saved. The popup's close callback checks whether the shortfall still holds, using LeftMoves <= 0 or TimeLeft <= 0. If it does, it calls Lose again, and because the flag is still set, that call takes the real loss path. Only afterwards is the flag reset, so a later shortfall, after bought moves run out, gets a fresh offer. I re-check the resource itself rather than asking the popup whether something was bought, because the game state is what actually decides whether play can continue. At the end of the loss, LiveLostPopup.ShowPopup takes over. It chains to LoseLevelPopup on close and falls back to it at once when there is no prefab, so setups without that popup keep working.

The test should pin down the whole flow. The offer appears with its lost-reason text. Buying it raises MoveLimit to 25 and the game stays in progress. A second shortfall brings the offer back. Closing it shows the life-lost popup with no lose popup yet. Closing that reveals LoseLevelPopup, and exactly one life has been spent.